Cloning a receipt attachment, especially with markAsNew, leaves its cloned signatures pointing at the wrong parent. Their FenlalioReceiptAttachmentSignaturesId holds a stale value instead of the clone's final Id, so saved copies end up with orphaned or misattached signatures. Cloned signatures should reference the clone they belong to.

Right now the Clone method adds each cloned signature node to clone.Signatures before clone.Id is set. The comments already say so: the signatures take the clone's earlier Id. After that, Id is copied from this. When markAsNew is set, MarkNew is called and GenerateRandomId replaces the Id again. Either way, each signature keeps whatever link value it picked up when it was added, which is not the clone's final Id. In the markAsNew case the new Id is random, so the link cannot match.

One option is to reorder things so the Id is assigned and regenerated before the signatures are cloned. But the signature-adding code probably sets the link implicitly, and reordering it would be more invasive. A simpler fix is one pass after the Id is final, guarded by clone.Signatures.HasValue, that sets each node's Value.FenlalioReceiptAttachmentSignaturesId to clone.Id.Value. I'll update the comments to match. Tests should cover both cases: with markAsNew false, every signature's link equals the original Id; with markAsNew true, every link equals the clone's new Id. A clone with no signatures must not throw.